Several gameplay bugs need fixing and pinning in the job tests. With sound saved as off, the menu shows the off button but audio still plays. A mission is not won when two kills land in one frame and jump past the kill target. A body that stays in a blast trigger can be counted more than once. Pressing next level after the last mission pushes the level index past the end. Each should behave sensibly and have a test that catches a regression.

Today gplay compares count with each mission's kill target using ==. If count goes from 1 to 3 in one frame, mission 1 never sees 2 and the win is missed, so the targets should be tested with >=. In DieScript, OnTriggerStay zeroes a DamageManager's hp and adds a kill and 100 score whenever applayDamage is set. Nothing stops a holder that is already dead from being counted again if the stay fires again. Counting only holders whose hp is still above zero fixes that without tracking what has been hit. In GameoverPanel, next level adds one to Currentchild1 or Currentchild2 with no cap, and the spawner indexes its enemies array with that value. Capping at 8 replays the last mission. Wrapping back to 1 would also work, but replaying seems the least surprising. In menu, sound 0 turns on s_of but leaves audio unmuted, so it should also set audio.mute.

For the tests: after reloading Menu with sound off, check that audio.mute is true along with the button state. For the kill target, reset Missioncomplete, start mission 1 of campaign 1, set gplay.count to 3, wait, and expect 1. In the blast test, after "blast", kill barrel 2 and send it an extra OnTriggerStay against enemy 2's collider. The existing count and add checks become 2 and 200.

For the level cap, set Currentchild2 to 8, reload gameover, tap next level, and expect the index still 8 and 15 enemyController objects spawned. Other places that read these prefs probably need a look for the same unbounded pattern.